When I hold Ctrl while moving the mouse during this point-picking operation, the dashed crosshair guide lines that should follow the cursor never appear. The cursor position still snaps, but there is no visual guide. I want the two guide lines to be visible and follow the cursor while Ctrl is held, and to disappear when Ctrl is released or the operation is reset. They must never be picked in place of the entity under the cursor, and they must never remain in the model as real entities.

Today, with Ctrl held, the mouse-move handler builds the vertical and horizontal lines from m_currentPoint, gives them the dash pattern, adds them to m_viewPort.Entities and calls Regen(0.01) on both. It then removes both from the entity list and only afterwards calls m_viewPort.Refresh(). The refresh therefore never sees the lines, which is why nothing is drawn. The fields m_oldVerGuide and m_oldHorGuide are assigned from the verLine and horLine locals before those locals are rebuilt, so they never hold a drawn line, and their doc comment says as much. The non-Ctrl branch removes the locals, which likewise have nothing drawn to clean up.

The cause is that each line leaves the entity list before the refresh that would draw it. I could move the removal to after Refresh(), but then any later repaint would drop the guides, and they would only flicker. Instead I'll keep the lines in the entity list through the refresh and store them in m_oldVerGuide and m_oldHorGuide. Each Ctrl mouse move first removes the previous pair and then adds a new one, so the list holds at most one pair at a time. When Ctrl is released, the stored pair is removed and both fields are set to null. The doc comments on the fields and at the regen step need rewording to match.

Leaving the guides as real entities creates two new problems. First, they cross exactly at the cursor, so GetEntityUnderMouseCursor in OnMouseClick could return a guide line instead of the entity the user meant to pick. I'll remove both guides at the start of OnMouseClick, and the next mouse move draws them again. Second, ResetOperation must remove the guides and null the fields, or a reset would leave dashed lines behind in the model.

There are some edge cases. The fields are null before the first Ctrl move, and Remove is then called with null. After a click they still refer to lines that are already out of the list, and Remove is then called for entities that are no longer there. I need to check that m_viewPort.Entities.Remove handles both cases quietly. If it does not, the calls need a null guard or a containment check. I should also check whether anything else walks the viewport's entity list during the operation, such as a save or count, and might now see the two temporary lines.

A test should hold Ctrl and move the mouse several times, then check that the entity list contains exactly two extra dashed lines, not an extra pair for every move. After Ctrl is released, the count should be back to what it was. A click with Ctrl held must return the real entity under the cursor, not a guide line. ResetOperation must leave no guide lines behind, and a click before any mouse move must not throw.